The web cash user drop-down on this settings page is filled by looking up people with FindType.Client_Cash. As the entity enums are brought into line across the project, that lookup should list client records instead. Administrators need to pick the cash user from real clients, and the page must still build.

At the moment the page fills ddlWebCash from a PersonManager built on the "ConnectionString" setting. It calls GetPeople(TransportEntities.FindType.Client_Cash) and binds Id as the value and Company as the text. Many enum names are being renamed in other files: PersonType.CONTACT and contact become Contact, notset becomes Unknown, JobState.Booking becomes WebBooking, NoteType.CLT becomes Client, and the lookupTypes cost names change too. Client_Cash probably no longer fits that set, and a web cash user is in the end a client. So I point the lookup at FindType.Client and leave the binding alone. I prefer this to adding a separate cash-only find type, because it keeps this page on the same member the rest of the code uses.

One thing still needs a look. GetPeople with Client may return a wider set than Client_Cash did, for example clients that are not meant to pay by cash. Any rows without a Company value would then show blank entries in the list. I also need to check the stored procedure behind GetPeople and confirm it takes the Client value. A test against the Db helper could check that GetPeople(FindType.Client) returns people with a non-empty Id and Company, so the drop-down binds cleanly.